Several local variables in the particle code have names that misdescribe what they hold, which makes the spawning logic hard to follow and easy to break. The previous-frame timer is named as if it belonged to a view. A flag that is true when either block or wall particles are due is named with "And". A fallback colour source is just "block2". The celebration edge spawner uses "delta", "margin" and "sz" for a start size, a position along the edge and the edge offset. Please give these honest names without changing any particle behaviour or timing.

Update keeps a running timer, particleT, and copies it into a local called oldViewT before adding Time.deltaTime. Each spawn flag then compares the floor of the new timer divided by a period with the floor of the old one. The copy has nothing to do with a view; it is the particle timer from the previous frame. I want to call it oldParticleT so each comparison reads as "new particle time against old particle time". The block flag is written as a negated equality while the other three use inequality. That is equivalent, and since I am only renaming I will leave its form alone.

Inside the level loop, blockAndWall is set to shouldSpawnBlockParticles || shouldSpawnWallParticles. The name says both, but the expression means either. That mismatch is the kind of thing that tempts someone to "fix" the operator to && and quietly stop block particles spawning on block-only frames. Calling it blockOrWall makes the name match the logic it guards.

In the colour-setup code, when block.SubLevel is null the hue, sat and val are overwritten from level.GetExitBlock(). The local holding that result is block2, which says nothing. exitBlock states where the colour comes from and why it replaces the block's own values. I should confirm no other local named exitBlock already exists in that method, since C# would reject the redeclaration.

SpawnCelebrationEdgeParticles has the worst names. delta is 0.05f and is assigned to each particle's size, so it is a starting size, not a change. It sits next to deltaSize and deltaSizeRand, which really are rates, and that makes it look like one of them. I will call it startSize. margin is (i + 0.5f)/perSide - 0.5f, which spreads four positions evenly across the edge around zero. That is a coordinate along the edge, so along fits. sz is 0.5f + startSize * 0.3f and is used as the fixed y for the top and bottom particles and the fixed x for the side particles. It is the distance of the edge from the centre, not a size, so edge describes it. Inside the loop, off, axisDriftMax, outwardMax and slowDown already read fine, so I will leave them.

All of these are method-local, so nothing outside the file can depend on them. The only risk is a collision with another name in the same scope. A quick check of each method for existing locals called edge, along, startSize, exitBlock or blockOrWall should settle that, and the compiler will catch anything I miss. Every use of each old name has to change, including all four particles in the celebration loop, or the build fails.

Because this is a rename only, there is no new behaviour for a test to pin down. The useful check is that nothing moved. With UnityEngine.Random seeded to a fixed state, spawning celebration edge particles for a level should give the same positions, sizes, deltas and slowDown as before. Running Update across a period boundary should trigger the same spawn flags, with wall, portal and level flags still gated on World.InHub(). If no such harness exists, a build plus a look at the hub and a level completion is the practical check.